The reforge dialog does not present an item cost properly. When reforging needs Reforge Stones, the player should see the stone's icon and a have/need count, red when short, and pressing Reforge with too few should show "Not enough Reforge Stone." and send nothing. Without this, players cannot tell what a reforge costs or why it fails.

Today DlgBase builds each dialog's view as a bare new GameObject, and DlgHandlerBase does the same for a handler with a FileName. Only the widgets that a behaviour's Awake looks up get created, so a plain layout piece such as a cost slot's icon under "Bottom/Items" probably never exists. I want both places to take the object from XResourceLoaderMgr.CreateFromPrefab, so the prefab's layout is there and Awake adds the rest. Doing this in the two base classes, rather than patching the reforge view, fixes every dialog at once. I still need to check that the loader's prefab for the reforge dialog has the item slots, and that the base-class comments describe the new behaviour.

The test should give plenty of gold (5000) but only one stone of item 2901 when two are needed. After pressing "Bottom/ReforgeBtn" it should pin the Item0 icon as "icon_reforgestone" and the count as "[ff0000]1[-]/2". It should also check the tip text and that the count of reforge requests sent stays the same.